The production order range check rejects valid selections. The folio text reads like "6601R01->OP", and what is left after the configured clave is stripped is often not a plain number. The report then fails with an error instead of running. The start and end orders should be read as their order numbers whatever series letters follow, so that ranges compare by number.

Today the handler takes the text before the first "-" in txtOrdInicio and txtOrdFin, which for "6601R01->OP" is "6601R01". It then removes the clave that DevuelveValor returns from tblconceptostk for ident=3, ctipodoc=1000. That only yields a bare number when the clave matches exactly what follows the digits. When the series suffix differs, probably the common case, CInt throws, and the catch reports an error for a perfectly good selection. The order number is always the leading run of digits, so I take exactly that with a "^\d+" match and drop the clave lookup entirely. Fiddling with the clave would keep the fragile dependency on configuration.

Edge cases: a text with no leading digits now gives an empty string. CInt still throws on that, and the existing catch reports it, so I reword the comment to say so. A text without "-" no longer throws as long as it starts with digits. The same parsing is repeated in other range reports, at least FrmRptIng21 and FrmRptPnl01, and should change the same way. A test should pin "6601R01->OP" to 6601 and "8832Q02-000000002->OP" to 8832, and check that a larger start than end still shows the "inicial es mayor a la final" message.